On sorted live views bound through the binding list, a new row whose sort key moves it stops being the pending add, so it is misplaced and CancelNew leaves it in the source. Two RemoveAt calls before the view is read also remove the wrong row.

When the pending add item comes through OnSourceChanged as a Remove, the code clears CurrentAddItem. A sort move arrives as a Remove followed by an Add at the new ordinal, so the move alone ends the add. After that, CancelNew no longer removes the row. The Add that follows also probably no longer matches the first branch, so the row is not placed correctly. I want to clear CurrentAddItem only when the row has really left the source, which I take to be when e.Item.State is ViewRowState.Detached; after a move's Remove the row is probably not detached. The matching Add then goes to ProcessAdded at e.Ordinal, so the row is inserted at its new place instead of being appended again through Items.Add. Keying on row state is simpler than trying to pair the Remove and Add events, and I still need to confirm that a move leaves the state non-detached.

RemoveAt indexes Items directly. If source changes are still queued, the index refers to a stale list, so a second RemoveAt(0) hits the wrong row. Calling _rows.EnsureMaintained() first fixes this. Tests should run two RemoveAt(0) calls on filtered and sorted shapes, both bound and unbound. They should also check that AddNew followed by a key change on OrderBy shapes reads the row in order, that CancelNew removes it from the source, and that a committed row leaves the filter when its key changes.